Setting isRuning to true on a wall that is already streaming with autoStart starts a new session without ending the old one. The previous live view and device login stay open alongside the new ones. Going full screen, by double-click or through FullScreen(), also places the tile at the parent's own location instead of filling the parent. Re-running should cleanly replace the session, and full screen should cover the parent exactly.

The isRuning setter rebuilds all sixteen menu items and the context menu, then calls Start() whenever autoStart is set, without looking at what is already running. A second assignment therefore logs in again and opens a new real-play while the earlier handle and user IDs are never released. I will call Stop() just before Start() in that branch rather than adding a running-state check. That way every re-run tears down fully and reconnects, which matches the "rebuild everything" nature of the setter. Stop() logs out each entry in userID, but the array keeps its old values afterwards. I will set userID to null once logout is done so a later Stop() does not log out stale IDs again. I still need to confirm that Stop() copes with a null userID, probably through a guard around that loop.

For full screen, this.Location is relative to the parent, but the code assigns this.Parent.Location, which is relative to the grandparent. The tile ends up offset whenever the parent is not at the origin. Point.Empty is the correct corner. Both the double-click path and the FullScreen() path repeat the same code, so both need the fix. Tests should check three things. Re-running calls StopRealPlay and Logout before the new Login. Both full-screen paths give Bounds equal to the parent's size at Point.Empty. A second double-click restores the previous bounds.